The jaguar collider script and several sibling scripts still depend on the Boo/UnityScript runtime for plain string building and number conversion. We want these scripts to use ordinary C# so the project no longer needs those runtime assemblies to compile. The logged messages must not change.

Right now jaguarcollider's OnTriggerEnter logs every trigger contact by nesting three RuntimeServices.op_Addition calls. Together they build "LYCON TRIGGER " plus the object's name, " with ", and the other object's name. That is only string concatenation, but it forces the file to import Boo.Lang.Runtime. The file also imports System.Collections.Generic, which probably nothing here uses. Plain C# "+" on strings gives the same text. So I'll write the log as one concatenation and drop both imports. The "Bip01 Pelvis" and PONMenu.playing check after it stays as it is.

The same log pattern appears in the dog, tiger, cheetah and greenspider colliders, so they get the identical edit. pause1 builds score text with op_Addition(0, string.Empty), which "" + 0 replaces. UpdaterScript uses UnityBuiltins.parseInt on position.z. Replacing that with an int cast needs a look for negative z, because a cast truncates toward zero. A check should confirm the log text is byte-identical.